This vehicle-information form in QUADEDOR.SVC01 has fallen behind the rest of the module. It still talks to the old Jalrivia base service, while the sibling forms now use the Mda base service. It also uses view-style and toolbar values that the current UI framework has renamed or dropped. As a result it no longer builds or behaves like the other SVC01 forms. It should fetch and save customer vehicle records through the same service the other forms use. It should open in the standard browse style, and its toolbar should offer the usual close button.

Right now the form builds its clients from `ProxyInstance.GetSvcBaseJalriviaSVCClient()` in two places: the VIN lookup that fills `be_Customer` and the save path after the "70288" warning check. `MyInit` sets `SelectedStyle = STStyle.MS`, and the toolbar array starts with `ToolButton.Exit`. The other SVC01 forms are moving to `SvcBaseMdaSVCClient`, `STStyle.STSP` and `ToolButton.Close` (alongside `Refresh`, `CheckAll`, `UncheckAll` and the like). So this form is one of the stragglers that has to follow the same renames. Otherwise it will not compile against the updated proxy and framework.

The fix is to swap the proxy namespace and the client type at both `using` blocks rather than keep a second proxy alive just for this form. Moving from the Jalrivia client to the Mda client is the direction the other files take. `LoginKey` and `CustomerVehicleInforBE` should then resolve from the Mda proxy namespace. That probably holds, since another form already calls `GetLoginKey<...SvcBaseMdaSVCProxy.LoginKey>()`, but the entity type still needs a look. For the toolbar, I replace `Exit` with `Close` in the six-button array. The comment there says `ToolStripItemClick` dispatches by button value, so the matching case in that method must also change to `Close`. I still need to check that case.

The Mda proxy's `GetCustomerVehicleInfo` takes the customer record as `out` rather than `ref`. The same shift appears in `GetAdtLevelList` elsewhere. So the call passes `out be_Customer`. That is fine, because the lookup only reads the record back; nothing is sent in through it. The comment notes that this is the record `DoSave` later returns, including old mileage, class and create date. After a successful call `be_Customer` must still hold the full server record. If the call throws, the catch path runs. Whether `be_Customer` keeps its earlier value there depends on it being a field, which is probably the case, and it is worth confirming.

A test should check several things. Entering a VIN and retrieving should populate `be_Customer` from the Mda service. Saving should round-trip the old mileage, class and create date unchanged. The form should open in the STSP browse style. The first toolbar button should be Close, and clicking it should close the form.